The REM table print element's view model is cluttered with explicit casts that change nothing: new lists cast to the interface they already implement, nulls cast to the variable's own type, and arguments cast to the parameter type they already convert to. This noise makes the curve-building and correction-curve code harder to read and review, and hides the few conversions that actually matter. Please tidy these away so the code reads naturally. The printed table must not change: the same rows and curves for each ear, with correction and MPO rows included exactly as before.

The class builds its table after Load has set Content and RemSettings. It picks REM and target curves for the current Earside, optionally gathers correction curves through CreateRecdCurves, and appends MPO curves when ShowMpo is set. It then hands everything to RemDataTableViewModel and takes its RemDataContainers. The logic is sound, but almost every assignment carries a cast like (IList<IRemCurveViewModel>) new List<IRemCurveViewModel>() or (IList<IRemCurveViewModel>) null. These are upcasts or null typings the compiler already does implicitly. They hide which conversions actually carry meaning.

I want to remove only the casts that are provably redundant. A List<T> assigned to an IList<T> field or local converts implicitly, so m_remDataContainers, source1, source2, remCurveViewModels and remCurveViewModelList need no cast. A literal null assigned to a reference-typed local needs none either. In the conditional that sets remCurveViewModels, one branch is CreateRecdCurves(), which already returns IList<IRemCurveViewModel>. The null in the other branch therefore takes that type without help. The AddRange call on the MPO curves gets the same treatment, since mpoCurves can go straight in as IEnumerable<IRemCurveViewModel>. So do m_visibleRemCurves in the default branch and m_audiogramCurveViewModels in the RemDataTableViewModel constructor call, as their declared types are assumed to already convert implicitly to the target types. I need to confirm those declarations before relying on that, because if either is a list of a concrete curve type, the cast would have been doing real work and dropping it would not compile.

Some casts I deliberately leave alone. The cast of m_mergedTargets to IList<ITargetCurveViewModel> stays because I am not certain its declared type converts implicitly. IList<T> is not covariant, so removing it blindly is risky. The (List<int>) null argument to the RemDataTableViewModel constructor also stays. A typed null there may be what picks the right overload, and rechecking overload resolution is outside a tidy-up. The Enumerable.ToList/Where chains for the per-ear branches and the (BaseCurveViewModel) and (IRemCurveViewModel) casts inside CreateRecdCurves also stay. Those are either needed conversions or a rewrite I am not taking on here.

Behaviour should be identical, since removing an implicit upcast or a null typing changes neither the compiled meaning nor runtime types. The edge cases still hold as they are now. When Content or RemSettings is null the method returns early. When the test is RECD no correction curves are fetched. CreateRecdCurves can still return null when no session holds curves, and the MPO block lazily creates the list whenever it is null. A null ShowMpo still counts as off through GetValueOrDefault.

Nothing outside this class needs changing. All signatures and field types stay as they are, and the only risk is a compile error if one of my assumptions about a declared type is wrong, which the build will catch immediately.

For tests, I would pin down the containers produced for the left-ear, right-ear and both-ear cases, each with ShowMpo true, false and null, and for TestId RECD versus MPO versus another test. I would assert that the number of rows and the curves they reference match what the current code yields. One case should cover a missing correction session, so the null-then-MPO path still produces only MPO rows.